In the song availability code, two counters are both named `num`. In UpdateAvailability, one counts how many songs were checked in this call. In the upload path, the other holds how many songs go into the next page batch. The generic name makes the offset arithmetic hard to follow, and it is easy to confuse the two when reading or changing either method. I want these locals renamed for what they hold, so the scan and batching logic reads clearly. Behaviour must stay exactly as it is. The same cleanup is being done in the server list menu.

UpdateAvailability resumes at scanOffset and asks availabilityChecker about each song. It stops once the counter equals the checker's per-call limit, or when it reaches the end of the library. It then advances scanOffset by that counter and copies the result to LastScanOffset. The batching code does something different with a variable of the same name. It takes the smaller of 50 and the songs left after sentOffset, writes that value into the batch as a byte, asks SongLibrary for that slice, and advances sentOffset by it. Both methods use `num`, yet one means "songs scanned this call" and the other means "size of this batch". Nothing in the code itself says which.

My fix is to rename them, `scanned` and `batchSize`. I considered going further: pulling the 50 out into a named constant, or writing the ternary as Math.Min. I'm holding back because the goal here is readability without any change in behaviour. The nearby comments already explain the cap of 50 and the byte field, and the other file in this cleanup is also a pure rename of its `num` locals. Keeping every change a rename makes the review trivial.

Edge cases are all unchanged, which is why this is safe to do. The pre-increment comparison against the checker's limit stays the same, so a call still scans at most that many songs. The offset still advances by the count of songs actually scanned, including when the loop ends early at the end of the library. For an empty library, the existing comment says syncing ends without sending anything, and I'm not touching that condition. The byte cast of batchSize still depends on the cap of 50.

Since each local is declared inside its own method, the rename has no effect outside the method. There are no callers to update. Tests should pin the current behaviour. For scanning, a library larger than the per-call limit should be covered over several calls, with scanOffset and LastScanOffset ending at the library size. For batching, 120 songs should go out as batches of 50, 50 and 20.